When a student at DHNVHN moves from one training programme to a second one, there is no way to load their course grades from the first programme as they map onto the second. The grade-transfer screen needs those mapped results, keyed by student and both programmes, so that it can carry the marks over.

DiemSinhVienDAL already has loaders that bind a few integers to SqlParameters, call UDB.SelectTableSP with a stored procedure name, and rethrow whatever exception comes up. The mapped transfer for DHNVHN is school-specific and depends on the course mapping between the two programmes, so it fits best as its own procedure, sp_svDiemHocPhan_Transfer_From_Training1_To_Training2_AnhXa_DHNVHN. I'll add a matching loader that takes ID_sv, ID_dt1 and ID_dt2. Adding flags to an existing transfer loader would blur its contract, so I'm keeping this separate and using the same pattern as the existing loaders.

The parameter names have to match the procedure exactly. That procedure still needs to exist in the database, and the caller on the transfer form has to be wired up. A test should insert a student with grades in programme one, plus a mapping to programme two. It should then check that the returned table holds the mapped rows, and that it is empty when no mapping exists.